The defender plays its close-range leg blocks at the wrong times. The side blocks fire off an unrelated distance check, so the ball can set off a block when it is far away or on the wrong side. Each block should fire only when the ball is close and on that side.

Right now the right-side close block checks `directionRight.x < 0 && xDirection > -mBallReactionRange`. The left-side one checks `directionLeft.x > 0 && xDirection < mBallReactionRange`. The range test is applied to `xDirection`, the ball's side offset, not to the per-side direction value. So the only real "nearby" test is on the wrong quantity. Nearly any positive `xDirection` passes the right-hand bound, and any negative one passes the left-hand bound, whatever the actual distance. Both blocks can also fire while the ball is still near the centre line.

My fix has two parts. I require `xDirection` to be strictly on the matching side: greater than 0 for the right, less than 0 for the left. Then I move the range bound onto `directionRight.x` or `directionLeft.x`, keeping the sign the existing checks already use for those. The earlier `HitRightLeg` and `HitLeftLeg` branches and the block bodies stay as they are. An `xDirection` of exactly 0 now triggers neither block. A test should place the ball just inside and just outside the reaction range on each side, plus one case on the opposite side.